When a basketball net is disabled and re-enabled (for example, reused from a pool), it keeps swinging if it was moving before. Its bones should come back at rest, and the bones' angular drag should not change. Separately, the net's last two mesh normals are never set.

The reset loop already puts each bone's localEulerAngles back to angStart and sets the bone Rigidbody2D velocity to Vector2.zero. Then it sets angularDrag to 0 where it should set angularVelocity to 0. So a bone that was spinning keeps all of its spin. It also loses its configured drag, so it swings with nothing to damp it. The fix is to zero angularVelocity and leave angularDrag alone. The test should give a bone some angular velocity, toggle the object off and on, run the engine, and then check two things: the bone's z angle is back at its start, and angularDrag still holds its old value, not 0.

In mesh setup, the normals array has count+2 entries, but the loop only fills the first count. The last two normals stay at zero, which probably breaks lighting on those vertices. The loop bound should cover the whole array, so every normal is set to Vector3.forward.